The emergency contact screen has several problems. If the user switches to a different country, the previously chosen state stays selected even though it belongs to the old country. If the server returns no relationship list, loading the screen fails. When no phone type is saved, the screen shows the first type as selected but stores an ID of 0, so what is displayed and what is saved disagree. Validation before saving runs on the UI thread, so the screen can freeze while it runs, and the contact info save behaves the same way. These should all be fixed.

Today the `SelectedCountry` setter clears `SelectedState` only when the new value is null. The comment says a state only has meaning within its country, but the code does nothing when the user moves from one country to another, so the old state survives. I want to remember the previous country before `SetProperty` runs. Then I clear the state either when the new value is null or when there was a previous country whose `CountryCode` differs from the new one. I compare by `CountryCode` rather than by reference, because the country objects may be rebuilt from a fresh list and still mean the same country. I deliberately do not clear the state when the previous country was null. That is the load path, where the country is set first and the saved state should survive. A test should cover country A to country B clearing the state, A to a new instance of A keeping it, null to A keeping it, and A to null clearing it.

In the load method, `RelationshipList.FirstOrDefault(...)` follows a null-conditional chain. If `EmergencyInfo` itself is null the whole expression short-circuits. If the list is null while `EmergencyInfo` is present, though, the call throws. Adding `?.` before `FirstOrDefault` makes that case leave `SelectedRelation` null instead. A test with a response that has no relationship list should pin this down.

The phone type IDs are more subtle. The existing comment admits the problem: the type selections made earlier in the load write an ID through their setters, and then the assignment overwrites it with 0 whenever nothing was saved. The picker shows the first entry while the model holds 0. Falling back to the current `PhoneNumberTypeID` and `AlternatePhoneNumberTypeID` keeps whatever the preselection wrote. I prefer this to looking up the first list item again, because it reuses the setters' result and avoids repeating that logic. I also rewrite the comment to match. Tests should check that with no saved type the ID equals the first entry's ID, and that with a saved type the saved value still wins.

For saving, `CheckValidation(out error)` runs synchronously on the calling thread before `IsBusy` is even set, so a slow validation freezes the UI. I move it onto `Task.Run` and await it, which makes `SaveEmergencyInfo` `async void`. The `out error` inside the lambda writes to the captured local, so `error` is still readable afterwards. Because the method is async void, callers get control back before validation finishes. That seems acceptable since the result already goes through the callback, but callers that assume completion on return still need a look. The existing try block still catches exceptions raised after the await.

The contact info view model has the same `SaveContactInfo` shape, so it needs the same change to behave consistently. One thing I still need to check is whether `CheckValidation` in either class touches UI-bound state or shows dialogs. Running it off the UI thread would make that unsafe, and any such work would have to move back onto the main thread.